The Build menu item is always available, whatever body is loaded. Only the NY9TS02A and the demo-code bodies (NY8TM52D or bodies with an auto-generated GUI) can really be built. It should be enabled only for those bodies, so users do not start a build that cannot work. Also, when the main window supplies the Exit command after startup, the menu binding should pick it up.

Right now `OnBodyChanged` works out `IsDemoCodeBody` from `CalibrationVm.IsNY8TM52D || body.AutoGenerationGui`. It then sets the window width and refreshes the simulation status. Nothing tells the view which bodies can be built. I don't want to bind the Build item straight to `IsDemoCodeBody`, because NY9TS02A is not a demo-code body but can still be built. So I'll add a separate notifying property, `IsBuildEnabled`, set to `IsDemoCodeBody || CalibrationVm.IsNY9TS02A`. I'll set it right after `IsDemoCodeBody` so it uses the fresh value. It has to be recomputed on every body change so that switching away from a buildable body turns it off again. The menu XAML, and maybe the build command's CanExecute, still need a check so they bind to it.

`ExitCommand` is an auto-property with a public setter, and the main window assigns it. If that happens after the view has bound, the menu never sees the new command. Giving it a backing field and raising `OnPropertyChanged("ExitCommand")` fixes that. A test should check that loading NY9TS02A, NY8TM52D or an AutoGenerationGui body sets `IsBuildEnabled` to true. It should check that another body sets it to false and raises the change notification. It should also check that setting `ExitCommand` raises PropertyChanged.